The name/content pair classes in the Adapter namespace each spell their two properties differently (noome/coonte, nooome/cooonte, noooome/coooonte). That makes them awkward to use interchangeably and confusing to read. Prueba2, Prueba3 and Prueba4 should expose identically named properties.

Today Prueba2, Prueba3 and Prueba4 each hold a name string and a content string. The property names grow by an extra "o" per class, and the doc comment says outright that each class spells them differently. I can't tell from the code why the spellings vary. Any mapping between these classes has to know every variant by hand. I'll give all three the same names, nome and conte, and drop the "differently spelled" wording from the summary so it simply describes pairs of name and content strings. I'm leaving Prueba alone, since its members sit outside the part I'm touching, and I'm not adding a shared base class or interface. A plain rename keeps the shapes as they are and doesn't add new types.

Renaming public properties breaks every caller that uses the old names, and it also breaks anything that serializes or binds these classes by property name. No other code file is changing alongside this one. Before finishing, I still need to search the project for noome, nooome, noooome and the coonte variants, including string-based references like reflection or JSON mappings. A test should set and read nome and conte on each of the three classes and confirm the values round-trip.